The XML3 service-checking routine gives wrong results in several ways. A short service code crashes the group-code fallback. When no group code is found, the out-of-scope check passes every service. The professional-title check accepts partial matches, for example one code inside a longer one. The weekday schedule check uses the order date when it should use the execution date. The time-overlap filter misses intervals that only partly overlap. Exceptions in the schedule and practitioner lookups are silently swallowed. The checks should be correct, and failures should be recorded so they can be investigated.

The routine derives `dvvat` from `Lay_Ma_Nhom_Dich_vu(MA_DICH_VU)`. When that returns an empty string, it falls back to `MA_DICH_VU.Substring(0, 7)`, which throws for any code shorter than seven characters. I'll guard it: take the first seven characters only when the code is longer than seven, and otherwise use the whole code. Next comes the scope check against `dvkt_khac`. It calls `Lay_Ma_Nhom_Dich_vu` a second time instead of using `dvvat`. If the group lookup returns empty, `IndexOf("")` returns 0, never -1, so the "ngoài phạm vi phân công" error can never fire for those services. Switching to `dvvat` removes the duplicate lookup and applies the same fallback used just above.

The professional-title check does `temp_chucdanhnn.IndexOf(chucdanh_nn)`. That is a substring test, so a short title code matches inside a longer one, or across neighbouring entries in the list. The stored value looks like a delimited list of numeric codes, possibly with dots. I'll split it on any run of characters other than digits and dots, drop empty pieces, and require an exact match with `chucdanh_nn`. I prefer this to splitting on a single separator character because I'm not sure the data uses one consistently. One behavioural change needs a look: an empty `chucdanh_nn` used to pass, because `IndexOf("")` is 0. It will now be reported as "không đúng chức danh nghề nghiệp" whenever the service has a title restriction. That seems right, but I should confirm it with whoever owns the rules.

The two weekday checks compute `thu` from `NGAY_YL.Substring(0, 8)`, which is the order date. The schedule (`THOIGIAN_TUAN`) concerns when the practitioner actually performs the service, so the execution date `NGAY_TH_YL` is the right source. Both copies of the block, for the main practitioner and the nested one, need the same fix. If `NGAY_TH_YL` is empty or shorter than eight characters, `Substring` throws inside the try, so the failure should be logged.

That leads to the empty `catch (Exception) { }` blocks around these database reads. Today they hide failures completely, so a broken query or a bad date makes a check silently disappear. I'll have each one call `save_loi_phan_mem` with the message and stack trace. The checks still skip on failure, but the reason gets recorded. I'm assuming `save_loi_phan_mem` is reachable from this class; that needs verifying.

The row filter currently keeps a row only if both `ngayTH` and `ngayKQ` fall inside the closed range from `nth` to `nkq`. That misses rows that start before the range and end inside it, start inside and end after, or span it entirely. I'll keep the containment condition and OR it with a strict overlap test: `nth < ngayKQ && ngayTH < nkq`. The strict comparisons mean intervals that merely touch at an endpoint don't count as overlapping through this branch, though containment still covers the degenerate cases. Using the regex also needs `System.Text.RegularExpressions` imported, and LINQ is already available.

Tests should cover several cases. A service code shorter than seven characters with no group mapping must not throw and should use the full code. A service with no group mapping that is absent from `dvkt_khac` should now be flagged. A title list such as one containing "11" must not accept "1". An order placed on one weekday and executed on another must be judged by the execution day. Partial and spanning interval overlaps should be included, while touching endpoints are not included through the overlap branch. A forced exception in a lookup should produce a logged entry.